The permission screen for operators and groups breaks when the server gives back nothing. If the rights service stops after the form is open, or a request returns no data, clicking a module throws a null-reference error instead of showing the module with no rights. Loading the second-level tree can also fail partway and leave the tree frozen and the wait cursor stuck. Separately, when a right group has names but an empty stored value, its checkboxes are not set up like those of other groups. All of these cases should show a sensible, usable screen.

When a module node is selected, the handler asks FacadeInit for "DsGrid" and "DsGetRightCount" and casts each result with "as DataSet". The comment already admits FacadeInit can return null. In that case dsGrid or dsRightOrGroupValue is null, and the checks that follow, which only test whether `.Tables != null`, throw right away. That check is weak even with a real DataSet, because Tables is never null. A DataSet with no tables still gets past it and then fails on Tables[0]. I'll guard each one with a null check plus `Tables.Count > 0`. A missing result then just skips loading, and the module shows with no rights, which is what the comment should now say.

The padding of stored values is off for the empty case. `"".Split(separate)` gives one empty element, so RightValueCount starts at 1 and the loop appends ",0" per missing slot. Three names with nothing stored become ",0,0", with an empty first entry. The later branch on `str2[0].Length > 0` then treats that group as having nothing stored and takes the names-only path. I'll count an empty string as zero values, and when the count is zero, append "0" with no leading comma. Empty then pads to "0,0,0", just as "1" pads to "1,0,0", and every group goes through the first branch. The comments on the padding and on that branch need updating to match. Existing non-empty values pad exactly as before.

In the second-level tree loader, the branch for a null or DBNull result from "DsNextPopedom" returns after BeginUpdate. It skips EndUpdate and leaves the wait cursor set, and the catch block has the same gap. A try/finally might look cleaner. But the success path probably already does its own reset, and I'd rather not change its order or risk an extra EndUpdate. So I'll reset the cursor and call tvSecond.EndUpdate in the early-return branch and at the top of the catch, before the message box, so the box doesn't show over a frozen tree.

The other loader that fetches objNextPopedom has no else branch. On a null result, dsNextPopedom is left unassigned or stale, and the `.Tables` access right after it either throws or works on old data. Returning early there is the simplest fix and matches the tree loader.

Tests need to pin down two cases. First, a module whose first group has names but an empty stored value while other groups have values. Its names should all appear, and its ticks should follow the stored values (0, 0, 1 in the fixture). Second, the service going away after the form opens. Then selecting a module should raise an error dialog, probably from FacadeInit itself before it returns null, and then show the module with no rights instead of crashing. To disconnect mid-test, the fixture needs a handle on the served object, so the test host's Serve probably has to return it. The fixture data also needs a module with an empty first value.

The existing case of a module with no rights should still give empty names. I'll keep that assertion next to the disconnect case so the two "no rights" paths stay separate.